The collar-type dual shaft axial position channel factory no longer builds because the slot collection's owner, as now typed, does not expose the call that places an element into a slot. The factory still needs to put the finished dual channel into its slot on the owning node.

Today `BuildAndAssignChannel` creates the dual channel, sets its processing block and the X/Y single-channel slots, and then calls `AddSlotElement` straight on `slot.OwningCollection.Owner`. The owner's declared type probably became more general and no longer carries `AddSlotElement`, so that call breaks. The slot-aware owner interface, `IConfigurationNodeWithSlots`, lives in the `Common.Configuration.Hardware` namespace, so I cast the owner to it and import that namespace. I prefer this to re-narrowing the owner's type everywhere, because it keeps the more general contract intact.

The cast assumes every owner of a channel slot implements the slot-aware interface. If one did not, the cast would throw at runtime rather than fail at compile time. The shaft-end, relative and absolute dual-channel factories make the same call and need the same fix. A test should build a collar dual channel into a slot and check that the owner then holds it at that slot, with the X and Y single-channel slots set.